Updating or removing a standard from the cloud library has weak guarantees. When an update's download fails, because the standard was taken off the server after the listing or one of its files cannot be fetched, the installed copy must stay exactly as it was. That holds for the Update button in the cloud dialog and for the update offered at startup. Removing a standard must also clear it from the library's lookups and its without-assistant count, not just delete its folder. Otherwise a failed update or a stale entry can leave users with a broken or missing standard.

Today the download test removes the local NIBP.BPA folder with a plain Directory.Delete before downloading it again. That skips the manager entirely, so it says nothing about whether the library forgets the standard. I want the test to go through SampleLibrary.Manager.RemoveStandard on the assistant found by FindAssistant("NIBP.BPA"). RemoveStandard should return null on success. After it, the folder should be gone, FindAssistant should return null, and WithoutAssistCount should drop by exactly one from the value read just before. Once the download finishes, a Reload should make FindAssistant find the standard again. That confirms the re-downloaded files are a valid standard and not just files on disk.

The update-and-remove UI test now only covers the happy path. Its step machine selects the cloud node, runs Update, reads the new month, then runs Remove and Download. I want a failing update in front of that. Right after the node is selected, I move the served folder aside to a "_gone" name so the first Update's download cannot find its files. A "Download Failed" form should then appear. The loop closes it through BeginInvoke so it doesn't block inside its own message handling. At the next step I read the installed standard's month. If it is not still 3, I close the dialog and stop, so the loop ends instead of hanging, and the final assertion on keptMonth reports the failure. If it is 3, I move the folder back and run Update again. The later steps shift by two but do the same things as before.

The startup offer is harder to test. Answering Yes in CloudUpdateConfirmForm restarts the program, so I can't click it inside a test. Instead I build the form from the offered list, set its private server field to a new CloudServer, and call its private _updateOne for the single pair by reflection. That runs only the update of one standard. It is fragile against renames, but it is the only way to reach that code without restarting the process. To make that download fail for certain, I create a directory named broken.dat inside the served CMRR3.CMRR3 folder, where the download would expect a file. _updateOne should return false. Afterwards the local CMRR3.xml must still carry the March DateTime and CMRR3.dll must still exist.

Because this test may change the shared library folder, everything goes in a try/finally. The finally block copies the CMRR3.CMRR3 sample back from the cloud library and reloads the manager, so later tests see a clean state even if an assertion fails midway. The assertions that used to sit after the StandIn block move inside it, ahead of the failure setup.

The production side probably has to change with these tests. RemoveStandard likely needs to drop the standard from its lookup tables and counts, not just the disk. Both update paths likely need to fetch into a staging place and replace the installed folder only after every file arrives. I still need to look at how CloudServer and the confirm form handle partial downloads today.

The tests should pin down three things. A failed update leaves both the version and the files of the installed standard unchanged. A later successful update still works. Removal through the manager updates its lookups and its count.